Clicking a named scene object and opening or closing a named menu window is written twice: once as private helpers in Program and once as public helpers on Play used by the tests. The two copies can drift. Both the scripted menu run and the test suites should share one definition.

Program has private Click, Open and Close methods. Play has public ones with the same bodies, except that Play.Open also returns the MenuWindow. Click sends "OnMouseUpAsButton" to Scenes.Named[name]. Open and Close pass Scenes.Get<MenuWindow>(name) to MenuManager.Instance. All of them depend only on the named-object lookup, so they fit best in Scenes beside Named and Get. I'll put one public copy there and delete both old copies. Play then keeps only frame and session control.

The returned window from Play.Open gets dropped. The call sites I'm updating ignore it, but I still need to check the callers I haven't opened for any use of it. Every Play.Click, Play.Open and Play.Close in StatsTests, AdTests and MenuTests, and the bare calls in Program, become Scenes.* calls. The behaviour doesn't change, so the existing assertions on events, banners and unlock state should still pass unmodified.